The enAPI command identifiers follow no single scheme. Some are CamelCase (EnapiTlsSettings, SetEnapiEncryptionMode), some are upper-case with differing word order (ENAPI_GETVERSION, CMD_ISREADY, ENAPI_RESTART). We want one consistent naming so commands are easy to find and match to their protocol names.

This query object asks the module for its TLS settings. It builds its request with EnapiCommand.Create(EnapiBaseCommand.EnapiTlsSettings) and uses the same constant again in ValidateResponseData to check that the response matches. The name is CamelCase. Elsewhere many of the command names are upper-case with an ENAPI_ prefix, but other files show more variation: CMD_ISREADY, ENAPI_GETVERSION, and *_CHANGED suffixes on set commands. The cause is naming drift in the EnapiBaseCommand constants. The byte values do not need to change.

I am renaming this command to ENAPI_INTERNET_SECURITY so it pairs with the set command, ENAPI_SET_INTERNET_SECURITY. I considered keeping the old names as aliases, but that would keep both schemes alive. The names must change in both places in this file. If they do not, request and validation could refer to different constants, or the file will not compile once the old name is gone. Every other query object that uses a renamed constant needs the same update. The switch cases in the ready check are one example.

Tests should confirm that the generated request bytes are identical to before. They should also confirm that a response is still accepted only when its command byte matches.